The object-state enum that config objects use carries its numeric value in every member name (DummyObject_m1, OnlyDefaultValues_0, Configured_1, Proofed_2, ProofDataIntegrity_4, PartialConfigured_8, MarkedForSupplyDeleteAction_16). This makes the code noisy, and the names can fall out of step with the actual values. The members should have plain names such as DummyObject, OnlyDefaultValues, Configured and so on. The stored integer values and all state behaviour must stay exactly as they are, because existing configurations hold the state as a number. The config data model also has to build against the reorganised shared fast-data collections.

The base config object stores its state as an int in ObjectState and reads it through a set of boolean properties. IsDummyObject compares ObjectState with the dummy member. Its setter writes either the dummy value or the only-defaults value, so clearing it does not bring back earlier flags. IsOnlyDefaultValue works the same way, except that assigning false does nothing. IsConfigured, IsProofed, IsProofDataIntegrity, IsPartialConfigured and IsMarkedForSupplyDeleteAction go through GetObjectStateFlag and SetObjectStateFlag. Those helpers send the dummy and only-defaults members to the exclusive states and OR the other flags into ObjectState. When ObjectState holds the dummy value, the initialisation code also puts "dummy-" in front of Name and ShortName.

The problem is only in the naming. Every member of GerConfigObjectState has a suffix such as _m1, _0 or _16 that appears to repeat its numeric value. That clutters every call site, and a reader has to trust that the suffix still matches the real value. I want the members to read as DummyObject, OnlyDefaultValues, Configured, Proofed, ProofDataIntegrity, PartialConfigured and MarkedForSupplyDeleteAction. In this file that means replacing every reference in the properties, in both helpers and in the dummy check at initialisation. No condition or assignment changes.

I could instead add the new names as aliases next to the old ones, with the same values. I'd rather not. Two enum members with the same value make ToString and any name-based serialization unclear, and the suffixed names would stay around forever. A clean rename is better, and the compiler finds every remaining use of an old name.

The critical point is that the numeric values must not move. ObjectState is an int, and the code converts the enum to int with Convert.ToInt32 or an (int) cast. Stored configurations therefore hold these numbers, and the flag logic relies on the flags being distinct bits so that OR and clear work. The enum definition, which lives elsewhere, gets new names but has to keep each member's value exactly. I also need to check whether GerConfigObjectState is ever written by name, for example as an XML attribute or in a lookup table. In that case old data would contain the suffixed names, and the rename would need a mapping.

Separately, this file still imports Telririo.Common.FastData. The fast-data collections, FastSortedDictionary and FastSortedHashtable, now live in Telririo.Shared.FastData. As far as I can tell this file uses neither, so the import can simply go, and the file keeps depending on Telririo.Annotations. Other files that use the old enum names or the old namespace will fail to compile until they are updated, and the build will list them.

A test should pin down the behaviour rather than the names. For each flag property, setting it true and then false should change exactly its own bit in ObjectState. IsDummyObject = true followed by false should leave only the only-defaults value. Setting IsOnlyDefaultValue = false should leave the state unchanged. An object whose state is the dummy value should get the "dummy-" prefix on Name and ShortName at initialisation. The test should also assert the integer value of each enum member against the value implied by its former suffix, so that a later reorder cannot silently corrupt stored states.